The double-precision 2D vector type in Assets.Scripts.Comm has grown a broad Unity-style surface: an indexer, the one/up/down/left/right constants, Set, ToVector3, Dot, Angle, Lerp, Scale, Min, Max, and explicit conversions to and from Vector3. The project probably no longer uses most of it, because the new geometry work is done in Unity's float vectors. The unused members are code that still has to be maintained and kept correct. Trim the type to the members that are actually used, matching the same cleanup in the 3D counterpart, and keep the behaviour of the members that stay exactly as it is.

Vector2d is a small double-precision struct. Besides its fields, it offers magnitude, sqrMagnitude-based helpers, a zero constant, ToVector2, Distance, arithmetic operators and an implicit conversion from Vector2. On top of that it has a lot of convenience API modelled on Unity's Vector2: an int indexer that throws IndexOutOfRangeException, the direction constants, Set, ToVector3, Dot, a degree-valued Angle that clamps the cosine and returns 0 when the magnitudes are near zero, a clamped Lerp, component-wise Scale, Min and Max, and explicit casts to and from Vector3. The new DXF reading, polygon flattening and triangulation code works in Vector3, Vector2 and Dest.Math's Polygon2, not in these types. So this surface is probably dead weight. Vector3d is getting the same trim: normalized, Normalize, one, ToVector3, ToVector2d, Angle, the Vector2 cast and ToString(format) all go.

I'm removing the members rather than marking them obsolete. This is internal code, and the compiler is the quickest way to confirm that nothing depends on them. If a caller turns up, I would rather see the build break now than keep the whole surface around. What stays is the minimal working set: magnitude, zero, ToVector2, Distance, the operators further down the file, and the implicit Vector2 to Vector2d conversion. Distance is still written as (a - b).magnitude, so its result does not change.

There are interactions to check. Angle is built on Dot, so Dot can only go if Angle goes too; otherwise Angle would be left calling a missing Dot. Vector3d.ToVector2d built a Vector2d from x and y. With that gone and Vector2d's explicit Vector3 cast also gone, no path is left between Vector3 and Vector2d. Any code that wrote (Vector2d)someVector3 will stop compiling. C# will not chain Unity's Vector3-to-Vector2 conversion with the implicit Vector2-to-Vector2d one inside a single cast, so such sites need an explicit rewrite. The indexer also matters: a loop over v[i] elsewhere would fail. All of this needs a project-wide search before I commit to the removal.

The Vector3d change also drops normalized and Normalize, which had defined behaviour for near-zero length (they returned the zero vector). If something relied on that, switching to Unity's Vector3.normalized changes precision, so those callers deserve a look rather than a mechanical swap.

For verification, the main check is that the whole project compiles. The surviving members should also still behave as before. Distance between two known points should give the expected length. ToVector2 should narrow both components to float. Assigning a Vector2 to a Vector2d should still work without a cast. zero should still be (0, 0). A small test covering these pins down the remaining contract, so the trimmed type cannot quietly drift.